The table data class has misspelled and inconsistent identifiers. The parameter of CopyTo and AppendTo is spelled "tDestionation", and a single row is called "sllRow" in some places and "sslRow" in others. Both use the list-of-lists prefix even though a row is just a list of strings. This makes the code harder to read and search, and the mismatch appears in the XML doc comments and IntelliSense. I'd like the names corrected and made consistent with the project's prefix convention. Behaviour must not change. The same spelling cleanup is happening elsewhere in the project.

SetRanges, InsertRow, CopyTo, AppendTo and the private helper CreateEmptyRow each work with a single row, a List<string>. The local variable holding it is named sllRow in SetRanges, InsertRow and CreateEmptyRow, and the foreach variable in CopyTo and AppendTo is sslRow. The rest of the class uses the prefix "sll" for the whole table, m_sllData, a List<List<string>>. So sllRow wrongly suggests a list of lists, and sslRow matches no convention at all. Elsewhere in the project a plain string list carries "sl", as in m_slCustomColorNames, so slRow is the right name everywhere a single row is meant.

The CopyTo and AppendTo parameter is misspelled tDestionation. The typo is in the signatures, the param tags of the XML docs, and the explanatory comment about needing new list instances. I'm renaming it to tDestination throughout. The doc comment and the code then agree, and a search for "Destination" finds it.

Could the parameter rename break callers? Only callers that use C# named arguments, writing tDestionation: x. Positional callers are unaffected. I'll still grep the rest of the solution for the old parameter name before calling this purely cosmetic. The locals are private to each method, so renaming them cannot leak. I'll keep the existing "returns" text, including "beend", unchanged unless I decide to sweep typos in prose too. For now I'm limiting this to identifiers and the comments that name them.

The tempting alternative is a wider tidy-up, for example renaming m_sllData or reworking the copy loops. I'm leaving logic alone on purpose. CopyTo still replaces the destination's list with a fresh one sized to the source count. It still adds a new List<string> per row, so the tables share no row objects, and it still copies m_iColumns and m_iRows. AppendTo still returns false when either list is null. It still takes the maximum of the column counts and still adds the source row count to the destination's m_iRows. CreateEmptyRow still fills iColumns empty strings. Mixing renames with behaviour changes would make review harder, and the aim here is names only.

This pass belongs with the same kind of cleanup in sibling files: m_slCutomColorNames, m_bRecyleFiles, sDirectroy and the like are being corrected too. Those are consistent in themselves. For example, the settings key string "RecycleFiles" stays the same, so saved configuration still loads. Nothing in this class touches persisted names, so there is no compatibility concern here beyond the parameter name.

For verification, the project must build cleanly, which catches any missed occurrence of a renamed local. Existing tests of the table class should pass unchanged. If there are none, a small test should pin down the current behaviour. CopyTo should produce equal contents with distinct row instances, so a later change to the copy's row leaves the source untouched. AppendTo on a destination of four rows with three appended should report seven rows matching the list count, with the column count as the maximum of the two. AppendTo should return false when the destination has no data. InsertRow should add an empty row of m_iColumns entries at the requested index.